Two bugs in the file panel. When the user drags the list's columns into a new order, clicking a header sorts by whatever column used to sit at that position rather than the one clicked. Double-clicking a tab to close it often does nothing. Sorting should follow the column actually clicked, whatever its position, and a double left click on a tab should reliably close it.

The sorting handler looks up the sort key with ColumnKeys[e.Column.DisplayIndex]. DisplayIndex is the column's current visual position, and it changes when the user reorders columns. ColumnKeys is probably laid out in declaration order, so after a drag the lookup lands on the wrong key, or on none. Using List.Columns.IndexOf(e.Column) ties the lookup to the column itself. The marking handler has the same DisplayIndex != 0 check, so I am changing it to compare against List.Columns[0]. A test should move size ahead of name and name ahead of the marks column, then check two things: clicking the size header sorts by size, and clicking the marks cell of a row marks that row.

Closing a tab relies on DoubleTapped, but the first click redraws the tab button's face. The second press then lands on a new element, and DoubleTapped never fires. I plan to handle PointerPressed on the button with a tunnel route, so the handler sees the press before the child elements do. When ClickCount is 2 and the left button is down, it closes the tab and marks the event handled. Checking for the left button keeps a double right click from closing the tab.